The internal Node property that enumerates a node's direct successors has an unreadable name, `nX3k`. Tree and hierarchical layout code loops over it in many places, which makes that code hard to follow. The property should get a name that says what it returns, and every caller should use that name.

On the Node type, `nX3k` is an internal property that returns a `NodesForward` enumeration. Its neighbours are `Edges` and `UX3p`, so `nX3k` yields the targets of the out-edges, that is, the node's children or successors. In this file, the assistant-redirection code passes `root.nX3k` to `RedirectNonAssistantChildren` and then copies the children into an array sized by `OutDegree`. The sizing code loops over `node.nX3k` to set distances when `placement == 3`. A reader has to look up the definition before either loop makes sense.

I'll rename the property to `Successors` rather than add an alias beside it. A second name for the same thing would leave two ways to say it. The property is internal, so every caller is in this assembly. Every use in this assembly has to switch in the same step, including the ternary that pairs it with `UX3p`, `ToArray`/`ToYList` wrappers and `YList` constructors. Behaviour must not change, so the existing layout tests should pass untouched and the build should compile cleanly. The sibling names `UX3p` and `FX3f` still need a look later.